The computer list for SP users and the one for customer users identify themselves with two different data view types, even though they show the same kind of list. This lets behaviour that depends on the type drift apart between roles. Both pages should report one shared computer-list type, and the domain page should follow the same naming.

Today the SP user computer page overrides DataViewType with DataViewType.Pc, while the customer user computer page returns DataViewType.Machine. Both are computer lists, now built on the shared BaseMachinesDataViewController. Any code that branches on DataViewType has to treat Pc and Machine as the same thing, or the two roles behave differently. That code probably includes empty-page text, search and the filter. The domain page's DataViewType.Domain is singular next to what should be a plural list name.

I could map Pc to Machine inside each switch, but that keeps two names for one concept. Instead I collapse them into a single plural Machines member, rename Domain to Domains, and update every override. Every switch or dictionary keyed on DataViewType still needs a look. So does anything that turns the enum names into strings or stores them, such as resource keys or settings. I am also replacing the MvvmCross.Platforms.Mac.Views.Attributes import with MvvmCross.Platforms.Mac.Views, which is probably where IMvxMacView, used in the base InitializeBindings signature, lives. A test should check that both computer pages report the same type and that each type resolves to the expected empty-page content.